When a user picks a pool in search, the resulting row-pool selection keeps only the row and numeric ids and drops the pool object itself. Downstream team selection then can't reach the pool's details. The picked pool should travel along with the row.

RowPoolModel currently has a constructor taking ids and carries a Row plus RowId and PoolId, but no Pool. When search hands me a Row and a Pool, both DTOs keep their Id as strings, so every caller has to parse them and then throws the pool away. RowPoolTeamModel.FromRowPoolModel copies only Row and the ids forward, so the pool is lost for good at that step. I'll give RowPoolModel a Pool property and a constructor that takes the Row and Pool, keeps both, and sets RowId and PoolId via the ToInt extension from AlreTor.BLL. That needs a using for that namespace.

Converting inside the constructor keeps the string-to-int step in one place instead of at each call site. I'll leave the existing id-based constructor alone for callers that have no objects. RowPoolTeamModel also needs a Pool property, and FromRowPoolModel should copy Pool next to Row. I still need to check how ToInt treats a malformed or empty id. A test should build the model from a row and pool with string ids and assert the parsed ids. It should also assert that Pool survives FromRowPoolModel.